Dragging a query onto a package or element group it may move to should be accepted as a plain move. Today the drop check still expects the old "Onto" drop type, so it no longer lines up with the drop types the drag-and-drop layer reports, and ordinary moves may be wrongly refused.

Right now the check allows a drop in two cases. The first is when CanExecuteMoveOnPackageOrElementGroup holds for the target and dropType equals DragDropType.Onto. The second is when the target is a PatternViewModel, the query has read access and the pattern has write access. The drop types seem to be settling on Move and Copy. The forms extension is moving from CopyOrClone to Copy, and the sibling query extension is moving from Onto to Move. So comparing against Onto here would leave this path out of step with them. The plain package or element-group drop belongs to the Move type, so I compare against Move and leave the pattern branch alone. That branch ignores the drop type anyway.

The sibling query check, which also allows any drop type when the query already sits under a pattern, needs the same swap so the two stay consistent. I'd probably grep for any other remaining uses of Onto and CopyOrClone. A test should pin down three things. A Move drop onto a package the query may move to is allowed. A Copy drop onto that same package is refused. A drop onto a writable pattern with a readable query is still allowed for any drop type.